Images loaded from the resource store can misbehave once loading is done. GDI+ needs the stream behind an image to stay open for as long as the image lives, but today that stream is disposed right after loading. Separately, when an image or video is saved back, the stored byte array can be longer than the real data, with trailing unused bytes. Loaded images should stay usable for their whole lifetime, and saved resources should hold exactly the data that was written.

In both image-loading paths, the one that takes an ImageId and the one that passes 0 for the main-screen picture, the code wraps the MemoryStream built from _response in a using block around Image.FromStream. The existing comment already says GDI+ needs that stream open for the image's lifetime, yet the using disposes it as soon as the block ends. ResourceImage then holds a dead stream, and later drawing or saving of it can fail. The fix is to stop disposing: create the stream without using and let it live as long as the image. It is then reclaimed with the image rather than closed early. I keep the braces so the shape of the code stays the same, and I rewrite the comments to say the stream is left open on purpose. Copying the image into a new Bitmap and then disposing the stream would also work, but it can change the pixel format and lose RawFormat, which the save path relies on to pick the file extension.

On the save side, the image path calls GetBuffer, which returns the whole internal array. That array can be longer than Position, so extra zero bytes are handed to Save even though _length is right. The video path does the same with ResourceVideo.GetBuffer against ResourceVideo.Length. Switching both to ToArray gives exactly the written bytes, so the array length and _length agree. _length stays as Position and Length, and the comments are updated to match.

Tests should check three things. A loaded image must still draw and save after loading returns. A saved image's stored array length must equal its _length. A MemoryStream whose capacity is larger than its length must store exactly Length bytes.